When the Rider installer builds artifacts for the main package sets, it extracts their binaries for the runtime of the machine running the build. It ignores the runtime each set targets. Cross-platform builds then package natives for the wrong OS. Each main set's artifact should contain binaries for its own target runtime.

Right now the main-set branch calls ExtractFilesWithSymbolsAndNativesAsync with (JetClrImplementation.NetCore, JetRuntimeId.OSRuntimeId). That is the host OS, not the target. ownedpkgs already carries a RuntimeId, so a Windows build producing a macOS or Linux set gets Windows natives zipped under the other platform's name. The fix is to pass ownedpkgs.RuntimeId in that call and keep NetCore as the CLR.

The bundled-plugins block earlier does extract for the build machine's OS on purpose, and there the set's RuntimeId only affects the archive name. I leave it alone. Its comment currently says the main sets use the same runtime, which will become false, so I reword it to say the main sets use their own runtime. One thing still needs a look: whether the extraction helper can resolve natives for a runtime other than the host's. That is probably fine, since it takes the runtime as a parameter. A test should build a set whose RuntimeId differs from the host's and check that the extracted natives match the set's runtime.